In the diagnostics panel, Clear does not stick. About a second later, as soon as anything new is recorded, the rules run again over everything recorded and every cleared finding comes back. Clear should hide what it removed so those findings stay gone on later runs. Genuinely new findings should still appear. Pressing Re-run should bring the cleared findings back.

Today Clear empties _findings and resets _evaluatedVersion to -1, and nothing more. The panel calls Evaluate(false) every fourth tick. Contrary to the panel's own comment, the rules run over all that is recorded whenever something was recorded since their last run. So the same slow handler or interop pattern is found again and added back under the same EffectiveFingerprint. I can't delete the recorded events, because other tabs rely on them. Instead I'll keep a set of fingerprints that Clear removed. Clear adds the current fingerprints to it before emptying the list, and the add-or-update path returns false for any fingerprint in that set. Dismissal already has _dismissed, but that is per-finding user intent. Cleared items need their own set, one that a Re-run can wipe in a single step without touching dismissals. I guard the set with the same lock as _findings.

Re-run currently calls Evaluate(true) directly. It needs a new Rerun method that empties the cleared set and then evaluates, and the panel's button should call it. I'll also update the tick comment. A test should record a slow event, find it, Clear, and evaluate again to get an empty list. It should then record a different slow event and get only that one. Finally, Rerun should bring back both findings.